Intents can get stranded in the app lifecycle coordinator. If an intent is queued just as the background processor finds the queue empty but before its task has finished, the coordinator treats the processor as still active and starts nothing, so the intent sits unprocessed until something else arrives. Every queued intent should be picked up promptly, whatever the timing.

Today EnsureIntentProcessorStarted, which runs under _intentGate, bails out whenever _intentProcessorTask is not yet completed. ProcessPendingIntentsAsync dequeues under the same lock and exits when DequeueNextIntent returns null. But it releases the lock before it returns and the task completes. A producer that enqueues in that window sees an unfinished task, skips starting a processor, and the old processor has already decided to stop. The task's completion state lags the real decision, so it is the wrong signal to test. I'll track that decision directly with an _intentProcessorRunning flag. It is set when a processor is started and cleared inside the same lock where the empty dequeue happens. The start check then returns early only while the task is unfinished and the flag is still set.

This means a new processor can be launched while the previous one is still unwinding. The existing _processorGate should still keep only one processing intents at a time, and I'll update the doc comment to say so. Whatever runs after the loop exits probably needs a look to confirm it doesn't depend on being the only task alive. A test should enqueue an intent at the moment the processor sees an empty queue and assert the intent still gets processed.